Converting parcel certificates fails when the certificate number (SoPhatHanhGCN, or the old SoPhatHanhCu) is stored with trailing blank padding. The number should come through trimmed, as "AB 123456", instead of stopping the transfer of that record's certificate.

Today the code decides whether to shorten a certificate number by checking the untrimmed string's Length against 20. When it is longer, it takes Substring(0, 19) of the trimmed string. A value like "AB 123456" followed by fifteen spaces is longer than 20 untrimmed but only nine characters once trimmed. The Substring call then asks for more characters than exist and throws. Padded values like this probably come from fixed-width source columns. The fix is to measure the trimmed value, so the check and the cut work on the same string. The same Trim-before-Length mistake appears for both SoPhatHanhGCN and SoPhatHanhCu here, and the same checks sit in two other import routines, so I am fixing all of them together.

The guard on SoPhatHanhCu compares the untrimmed string with "0" and "", unlike the GCN guard. I am leaving that comparison as it is. The test should store a padded SoPhatHanhGCN, run the "Cập nhật nguồn gốc, thời hạn" path (btnSaveAs), and assert that GiayChungNhan holds exactly "AB 123456".